The risk contact view model cannot be built for an application: its parameterless constructor hands the navigation manager's current application to a constructor that takes an application, and that constructor does not exist, so the risk page cannot open. Opening the page should load the individual's risk contact, or start a new one, along with the history and presumptive risk factor. It should then recompute the system-assigned risk factors without freezing the UI, except for contacts locked by a certification, and fill the assigned, available and drop-down lists for the risk factor popup.

Today `RiskContactVM` has a parameterless `New` that calls `Me.New(ParticipantServicesNavigationManager.Current.CurrentApplication)`, but no overload takes an `Application`. Everything that should happen when the page opens has no entry point: the fields, the history, the contact itself and the background work. `AsyncInitCompleteCallBack` already expects `DropDownAvailableRiskCodeList` to be filled so it can pass it to `SelectRiskFactorsVM`, so something upstream has to build it.

I'll add `New(ByVal _Application As Application)`. It keeps the application and its `Individual` and creates the scanning dialogs VM and every collection before anything reads them. The lists bound to the view are `ThreadSafeObservableCollection` because a background task fills them. The synchronous part runs `InitializeRiskContactHistory`, `Initialize` and `GetPresumptiveRiskFactor`, and makes sure `RiskContactDetails` is never Nothing, so later code can add to it without checks. The slower work goes through `StartAsynchronousTasksWithCallBack` with `AsyncInitCompleteCallBack` as the completion, rather than running inline in the constructor. That work is the system factor computation and the building of the three lists. I still need to confirm that all those helpers exist with these names and that the base class provides the async helper.

The key edge case is a contact with `IsLockedAfterCertification` set. Its system factors must stay exactly as the certification used them, so `RemovePreviouslyAssignedSysRiskFactors` and `ComputeSystemAssignedRiskFactors` run only for unlocked contacts. Dropping the old system factors before recomputing keeps stale ones from lingering when measurements change. Tests should pin down several things. A locked contact keeps its details untouched. An unlocked contact loses its earlier system factors and gets the recomputed ones. After the callback, the popup's drop-down list is the VM's list. A contact whose details are Nothing opens without error.